The chart page has several small but visible faults. When the Antar Dasha page is on screen and the data is refreshed, the plain Dasha page is refreshed instead, so the Antar Dasha view stays stale. The share action renders the view to an image but never shares it. The Next button never stops at the last page. The shared Panchang text repeats the place name where the city belongs and has no line break before the Panchang section. All four should behave as a user expects.

In the refresh dispatch, the pgAntarDasha branch calls pageDasha.setData(), and a comment even notes this. That branch should call pageAntar.setData(), the way every other branch calls its own page's setData. Draw receives the rendered bytes in OnDrawing, wraps them in a MemoryStream and then drops the stream, so nothing is shared. I'll pass the bytes to the IShareImage dependency service as an ImageSource.FromStream. The lambda should create a new MemoryStream each time, so the source can be read more than once. Whether IShareImage is registered on every platform still needs a check.

next_Clicked compares Items.Count with SelectedIndex - 1, which is true in every case, so on the last page SelectedIndex moves past the end of the list. The right guard is Items.Count - 1 != SelectedIndex. previous_Clicked probably deserves a similar look.

In the Panchang share text, bd.Place appears twice; the second one should be bd.City. This matches how the new Muhurta pages format their place buttons as Place, City, Country. The location line also needs a trailing "\n", or the "Panchang" header runs onto the same line.

Tests should check four things: Next on the last index leaves SelectedIndex unchanged; the Antar Dasha refresh calls pageAntar; the share text has Place, City and Country on their own line; and Draw hands the image to the share service.